The checker misbehaves in several small ways. A server data folder path that ends exactly with the series segment makes the data-folder lookup throw instead of giving the series folder. The Office 2007 SP2 check reads the wrong thing from the Excel or Access file, so the installed version is misjudged and shows up wrong in the message. That message also prints a literal "\t" where a tab belongs. The recordset check leaves its ADO connection and recordset open. The lookup, the version check and the message should all come out right, and the recordset check should close what it opens.

The data-folder lookup finds sSubPathToSearch inside DataFolderFromServer, moves iIndex past the segment plus one separator, and takes the rest as a relative path for Path.Combine with the user series folder. When the server path ends with the segment, there is no separator, so iIndex passes the string's length and Substring throws. The natural result in that case is the series folder itself. Capping iIndex at DataFolderFromServer.Length gives an empty remainder, and Path.Combine with an empty string returns the base. That keeps the existing skip-the-separator logic for the normal case, and I don't need a separate branch. I'll extend the comment so the intent stays clear.

In the Office 2007 check, sCurVer comes from FileVersionInfo.GetVersionInfo(sFullPath).ToString(). That returns a multi-line dump of every field, not the version. GetNumberFromVersionString therefore works on the wrong text, and the comparison with the SP2 version is unreliable. The same text also lands in the {2} slot of the user message. FileVersion is the dotted string the numeric comparison expects, so I'll read that property. A null FileVersion on an odd binary is an edge case. I still need to check how GetNumberFromVersionString handles null before I rely on it.

The same message builds "[예]:\\t" inside a normal string literal, so the dialog shows a backslash and a "t" instead of a tab. A single escape fixes both the 예 and 아니오 lines.

IsRecordsetUsable's summary says the connection and recordset stay open on success, and nothing closes them on any path. That leaks COM objects on every check. I'll close the recordset in the catch where the Jet open fails, and close both the recordset and the connection before returning true. In the catch I only close rs, because the connection is the thing that failed to open. Earlier failure paths return before the objects are usable, and I should still look at whether any of them opens rs first. The summary changes to say both are closed again. Tests should cover a server path that ends with the segment and resolves to the series folder, a path with a trailing subfolder that still resolves under it, and that the version string has the dotted form. They should also check that the formatted message holds real tab characters.